In the duel arena scene nothing stops a tank from leaving the play area. The bot navigation points cover x -150..150 and z 200..450, but a player or bot can drive past them into empty terrain and the duel stalls. The arena needs Return borders a short way outside that area, on all four sides, that send a tank back to the arena's start position.

Today the arena setup creates the TankDuelist, the four respawn points DuelRespController reads, the navigation grid and an ArenaCenter node at z 300, and then places the T_90. It places no border of any kind. A tank that wanders off therefore stays off, and no bot navigation point reaches it there. The scene helpers already have a Border call that takes a WorldBorder.BorderType, a position, a size and a target, and Return borders fit this case. Return is better than a hard wall because a lost tank is simply put back into play at world.StartPosition.

I plan four boxes, each 10 high and 20 thick. Two span 420 in x and sit at z 160 and z 490. The other two span 350 in z and sit at x ±200, centred on z 325. Together they form a closed ring, and the long sides reach far enough to close the corners. I'll also update the summary to mention the borders.

One thing needs a look. The tutorial's last target is at (0,0,160), which is where the near border sits. I have to confirm that the tutorial and the arena are laid out separately, so the border never fires during the tutorial. A test should place a tank just past each border, step the engine, and check that it ends up at the start position. It should also check that driving inside the grid never triggers a border.